The message header's identifier field is misspelled as "Indent", which reads like indentation and makes protocol code harder to follow. Give it the correct name "Ident" everywhere, including the message-id validity check and every reader of the header, with no change in behaviour.

The header struct keeps its ProtocolIdentifier in a public field named Indent. IsMsgIdValid compares Indent.MsgId with Indent.MsgIdCheck ^ 0xffff. The message reader also reads MsgId, MsgIdCheck and Options through header.Indent, and then uses Options to decide on deflate, sessions and the lookup table. The name is a typo and suggests whitespace rather than an identifier. I rename the field to Ident. I am not adding an alias property: that would keep the wrong name alive, and Indent is only a public field, so the compiler will find every caller.

Every use of Indent has to change at the same time, or the build breaks. That covers the reader and probably the writer side too, which I still need to check. While I am in the reader, I replace the magic numbers 802, 64 and 128 with PokerMsg.ServerSessionKey, MsgParamType.KeyValue and MsgParamType.StringKeyValue. Before doing that, I must confirm those enum members hold exactly those values. Behaviour must stay the same. A round-trip test should write and read a header with options set, check that IsMsgIdValid holds, and check that a corrupted check value still throws InvalidDataException.